The builder method that produces the profiling results export is named CreateProfileResultsPdf, but it actually returns a Word (DOCX) package. The name misleads anyone reading or calling it. It should be named for the format it really produces, with behaviour unchanged.

ProfileResultsDocumentBuilder.CreateProfileResultsPdf writes WordprocessingML; its namespace is the wordprocessingml main schema. The existing test opens the returned bytes as a ZipArchive and checks for "[Content_Types].xml", which is a DOCX package. MainWindow already stores the result in a variable called docx. The misleading name is the whole problem. I am renaming rather than adding a real PDF path, because nothing here asks for a new format. The MainWindow comment says both formats are built before the picker opens, so any PDF output presumably comes from elsewhere and still needs a look.

This is a pure rename. The signature stays the same: the run results list and the tuple list of run number and task timings. Every caller has to move to the new name, namely the MainWindow export handler and this test. I will search the project for any other references. The test keeps its zip-structure assertions, which already pin down that the output is a DOCX package.